The time charter port rows do not carry what the shared port rotation controls expect from a port row, so those controls cannot be used on a time charter sheet. The controls need to read and edit self-employment days and see edit state, coordinates, whether arrival or departure is calculated, which row is first or last, and whether a row is the "add port" row or an added idle port. Time charter ports should be able to go through the same grid and editing screens as voyage ports without a separate code path.

Today the time charter port item ends with plain flags such as IsBunkerExcluded and IsIdleIncluded. It already has its own names for several things the shared controls ask about: RotationType, ArrivalDate, DepartureDate, IsDeliveryPort and IsRedeliveryPort. Because the control side asks under different names (Rotation, Arrival, Departure, IsFirst, IsLast) and also calls method forms like IsArrivalCalculateType or IsAddPortItem, the item cannot be handed to them. The view model is gaining a matching surface at the same time (Model, TimeCharter, GetRotation, IsFixedPort and the bunker and charter party handlers), so the port item has to meet it halfway.

I am not renaming the existing properties. Other code probably reads ArrivalDate, IsDeliveryPort and the rest, so I add thin aliases that read and write through instead. Arrival and Departure get setters that write ArrivalDate and DepartureDate, so there is only one stored value. IsFirst and IsLast map to the delivery and redelivery marks, since in a time charter those are the ends of the rotation. The state the controls keep per row — editing, coordinates, calculated-arrival and calculated-departure flags, the add-port row and added idle ports — becomes simple auto properties with method wrappers where the controls expect a call.

SelfemploymentDays is edited in the grid, so it raises a property change. That relies on OnPropertyChanged, which HirePortItem now provides along with INotifyPropertyChanged. This item probably derives from it, but I still need to check that. Tests should check four things: setting Arrival or Departure changes the stored date, IsFirst and IsLast follow the delivery marks, setting SelfemploymentDays raises one change under that name, and the new flags start out false.